The FlexC connection stops working after certain failures. If handling one incoming message throws, as an unsupported encryption key update does, the next message is never read or answered. And if a large outgoing send is cut short because a new connection closes the old socket, later messages are never sent. Both failures should affect only the message involved, and the connection should keep serving the panel.

Right now the receive path in the handshaking lock sets handlingAMessage to true, builds the FlexCMessage, validates it and dispatches on MessageId, all with nothing to catch an exception. If ProcessUpdateEncKeyCommand throws, the flag probably stays set and the read loop never picks up the next message. So the poll that follows times out. I'll wrap the whole body in a try and clear the flag and resume reading in the finally, so a failing handler only loses its own reply. The send side has a similar problem. When a send fails, its catch only writes the exception to the console and never sets sendingMRE, so the next send probably waits on that event forever. The fix is to set sendingMRE in that catch too.

The tests should pin down both paths. In the first, an ENCRYPTION_KEY_UPDATE_CMD gets no reply (SendMessage returns null under a short AckTimeout), and the next Poll still succeeds. In the second, a TcpClient with a small receive buffer reads nothing, so a command with an 8 MB attribute stays pending. When a fresh PanelDevice then connects, that closes the stalled socket, and the new connection must still complete.